When a report's data includes an object that refuses printing, choosing print or print preview on the form crashes with a null reference error instead of quietly doing nothing. Print and preview should tolerate this case and show nothing, and the form should still close afterwards the way it normally does.

DejReport builds the report from the given data or from Data. For each DatovyObjekt whose CanBePrinted returns false, it returns null instead of a report, and its comment already warns that callers chaining on the result will throw. The print path calls DejReport().PrintReport directly. The preview path calls PrintPreviewDialog or PrintPreview depending on AsDialog. So one unprintable item turns an ordinary user action into an exception. I will make those three call sites null-conditional. Then a null report simply skips printing or preview, and the closing logic that follows (self-close when there is no task and the form is visible, or the StayOpenAfterPreview rule) still runs. Both paths already skip when Data is null or PotlacitTisk is set, so this only widens that same skip.

I am not changing DejReport to throw or to filter out the items, because a null return is its stated contract. I will update its comment to say that print and preview now show nothing, while the exports still use the result without a check. The exports may need the same guard, but I am leaving that for a separate look. A test should build data containing an object whose CanBePrinted is false, then call print and preview both with and without AsDialog, and assert that no exception is thrown and the form's close behaviour is unchanged.